The per-instance material copies that the effect components make are never destroyed, so they pile up as effects spawn and die. Also, if the cloud material can't be built, the opaque material path gets a null material. Copies should go away with their effect. A missing shader should fall back to HG standard the way other materials already do.

The opaque-material getter first looks in Mats, then calls Cloud with Blend.Alpha. It then calls SetFloat and EnableKeyword on the result right away. If Cloud returns nothing, for example because the cloud shader isn't loaded, this throws. The fix is to fall back to a fresh Material built from KisameAssets.GetHGStandard(), named with the key and given the texture when there is one. I'm told the other materials already fall back the same way, and I will confirm that before copying the pattern.

The flowing-liquid component reads r.material in Start. Reading .material makes a per-renderer copy, and Unity does not free that copy when the object is destroyed. I'll add an OnDestroy that destroys _mat. I'm not reading sharedMaterial instead, because the UV scrolling must not affect other users of the material. The effect player class that builds _mats in Init gets the same cleanup. Its test should show that the one-shot's copy is gone after the clip while the shared material survives.